Across the forms, the folder that holds the program is found by hand-slicing the full executable path at its last backslash. The same code is copied into every form that sets up the Pila2006.chm help file or chooses a starting folder for a save dialog. I want this done one plain, consistent way everywhere. The help file and the default save locations (the program folder, or its data subfolder) must stay exactly where they are now.

Today each Load handler and save routine builds the program folder by taking Application.ExecutablePath up to its last backslash and adding a separator. In this form that happens three times: in frmCutSchema_Load for the help namespace, and twice as the InitialDirectory for the JPG and XML schema exports. The other forms repeat the same pattern, some followed by "\data\". It works, but it is noisy, easy to get subtly wrong with the mixed @"\" and "\\" literals, and it just recomputes what WinForms already exposes as Application.StartupPath, the folder containing the executable.

I'll swap each slice for Application.StartupPath and keep the existing trailing separator and suffixes, so the resulting strings are the same as now. StartupPath has no trailing backslash, which matches what the Substring produced, so appending "\\" stays correct. I'm not adding a shared helper, because a one-property call is already the simplest form and a helper would not make the calls any shorter. I still need to sweep the remaining forms for the same slice. A test should confirm that the help file resolves to StartupPath\Pila2006.chm and that each save dialog opens in the program folder or its data folder as before.